The execution engine always runs the first due item in its list, so when several items are due, the ones near the front keep winning and later ones can be delayed indefinitely. Adding an item should also return that item's own ID.

In the scheduling loop I walk m_list and stop at the first entry whose elapsed time since LastExecuteDateTime is at least its Delay. Because of that break, entries near the front that are due on every pass are always chosen first, and later entries starve. Instead, I want to scan the whole list and keep the due entry whose LastExecuteDateTime is oldest. That means dropping the break and adding a condition: take an entry if nothing has been found yet, or if it ran earlier than the current ep. The comparison is strict, so a tie keeps the entry at the lower index. This gives round-robin-like fairness without adding any new bookkeeping. findIt and ep must start cleared before the loop, and that still needs a look.

In the add method I return m_key, which is probably a shared field and may not be the ID of the entry just added. Returning ep.ID ties the result to that entry, so it is the value callers can pass to remove. A test should register two items with the same short delay and check that both run in turn. A second test should check that the returned key removes the right item.